Every site test that needs a throwaway ASP.NET site builds it by hand. Each one makes a temp folder, copies the user controls it needs from 003_kozszolgalatipages/src into pages/, copies kozszolgalati.dll, BelneDex.dll and AjaxControlToolkit.dll into bin, writes a web.config and writes the test page. That is about fifteen near-identical lines per test, and the copies have already drifted: some web.configs register the BelneDex tag prefix and some do not. Tests should only have to state the page, its markup and which controls it uses, so new site tests are cheap and consistent.

Right now each test repeats the same scaffolding. It builds a folder under Path.GetTempPath() named with a test-specific prefix ("tamogatasok-", "hatarozatplus-", "mastercontrol-", "tempcontrol-", "ptrexport-") plus a GUID. It creates the pages/… and bin directories and copies each .ascx from the repository's src tree to the same relative path under pages. It copies the three built DLLs from beside the SiteHost assembly, writes a web.config with compilation debug and a set of tag prefixes, and writes the .aspx. Only the page name, the markup and the list of controls really differ between tests. Everything else is copy-paste, and the web.config has already diverged. The Datum test registers only ajaxToolkit, TempControlSite registers only BelneDex, and the others register both.

I'll put one static helper on SiteHost. It takes the page file name, the page markup, and the control paths relative to src, such as "WinIKSZ_Szoc/UserControls/MessageControl.ascx". It returns the root folder, so callers still do `new SiteHost(root)`. A static method fits better than a base fixture class, because the callers are a mix of inline [Fact] methods (the Datum and HatarozatPlus tests) and fixture constructors (MasterControlSite, TempControlSite, PtrExportSite). Taking the controls as trailing arguments means a page that needs two controls, like HatarozatPlus plus InputDate, just lists both.

The helper has to create each control's directory chain under pages, because the controls sit at different depths. It should probably write one web.config that registers both BelneDex and ajaxToolkit. Registering a prefix whose assembly is already in bin should not break a page that never uses it, but I need to confirm that for the two sites that had only one prefix. PtrExportSite is the awkward case. It also copies NPOI.Core.dll and EPPlus.dll when they exist, and it creates a temp folder. I still need to check how that fits the shared helper, and whether these two DLLs belong in the common set as conditional copies. The per-test folder prefixes go away, which only affects how leftover folders are named. The explanatory comment in the Datum test about one message control per check goes with the removed block. I should make sure that intent is still clear from the markup.

No new assertions are needed. The existing page tests are the check: every converted site must still compile and render exactly as before, including the ones whose web.config gains a prefix.